The recent-interactive list (people the player has recently interacted with) is tied to whichever role was logged in when the list was first used. If the player logs out and into a different role in the same session, the new role sees the previous role's recent contacts, and anything recorded goes into the previous role's file. Each role should always see and update only its own recent-interactive history, loaded from its own per-user file, even after switching roles without restarting the client. Counts, lookups and online-state refreshes should all reflect the current role.

Right now the file path for the recent-interactive data, FILENAME, comes from a static initializer that reads IHelp.GetMainRole().GetUserId() once, the first time the class is touched. The cached s_InterativeList is filled on first use by any loading accessor that finds it null, and after that it is never dropped. So after a role switch the old list stays in memory, and the path still points at the first user's "-interactive.txt" file. The comment on FILENAME even says it is built once when the class is first touched.

I want ownership tracked explicitly. I'll remember the user ID the cache belongs to, starting from a sentinel of -1 so the first call always counts as a change. A small helper compares the current main role's user ID with the stored owner. On a mismatch it records the new owner, drops the cached list and rebuilds FILENAME from the new ID. It then returns whether the list is null, meaning it needs loading. That keeps the null-check semantics every accessor already uses, so in each place I only swap the null check on s_InterativeList for a call to the helper. I could reset things from a login or logout hook instead, but that depends on every switch path calling it. Checking the role lazily on each access covers all of them with no extra wiring.

The accessors that load on demand, such as AddToRecentInteractive, GetRecentInteractiveCount and GetRecentInteractiveID, keep creating the list and calling _Load when the helper says so. RefreshOnlineState and the final check that returns false for a null or empty list don't load. After a switch they see a null list and do nothing, or return false, until some loading accessor runs. That matches how they treated a never-loaded list before. I'll leave the static initializer on FILENAME in place; its value is overwritten on the first helper call anyway. It still calls GetMainRole during type initialization, though, so that probably needs a look separately. Another open question is whether the old role's in-memory changes are always written before the switch. Whatever saves the list, probably a save routine using FILENAME, should be checked so nothing is lost when the cache is dropped.

For edge cases: a real user ID equal to -1 would never trigger the reset, which I'll accept since real IDs shouldn't take that value. Switching back to an earlier role makes the helper reload that role's file, because the cache now holds only the current owner.

A test should log in as role A, add an interactive entry, then switch to role B. It should confirm the count and the IDs come from B's file, not A's, and that a new addition under B lands in B's file. Switching back to A should show A's entries again.